Every screen test class in the UI test project carries its own copy of the same plumbing: a timer class that answers frmDialogo with Aceptar and records its message, and hand-written MySQL connection and command code for counting rows and running statements. The billing-tables tests are one of these copies. The duplicates drift apart and make each test file longer than the behaviour it checks. The billing tests should use the shared helpers the other screen tests are moving to, and their checks should stay exactly the same.

Today FacturacionTablasTests imports MySql.Data.MySqlClient and defines a private cseResponderDialogos. That class starts a 100 ms Timer. On each tick it walks Application.OpenForms, and for each visible torrotia.frmDialogo it stores txtMensaje.Text in Mensajes and clicks btnAceptar. fcnContar opens its own MySqlConnection from TestDb.ConnectionString, binds its values as @p0, @p1 and so on, and returns CInt of ExecuteScalar. pdmEjecutar opens another connection to run a single non-query. pdmProbarABM wraps the whole add/save/find/delete round in the responder and calls frm.Close() in its Finally block.

PersonasTests, ExpedientesTests and TrabajoExpedientesTests carry near-identical versions of that timer and connection code, and they are being moved onto a common base class, PruebaPantallas. That base class exposes a single responder, cseResponder, plus helpers such as pdmCerrar and pdmInvocar. TestDb gains fcnEscalar and fcnEjecutar. So this class should inherit PruebaPantallas, drop its nested responder and the MySqlClient import, and reduce fcnContar and pdmEjecutar to one-line calls into TestDb. I am keeping the two private wrappers rather than calling TestDb everywhere, so the many call sites in the ABM tests stay as they are. It also means the CInt conversion lives in one place.

The one behavioural point I need to watch is the delete confirmation. The old responder always pressed btnAceptar. The ExpedientesTests version only returned OK when the message contained its Aceptar string, and otherwise closed the dialog. The assertion in pdmProbarABM expects Mensajes to contain exactly "El cambio no podrá deshacerse." and the record to be gone from the database afterwards. I need to confirm that a cseResponder built with no arguments still accepts that dialog, and not merely closes it. Otherwise the deletion would be cancelled and the database check would fail. The Mensajes list must also keep the same semantics: one entry per dialog shown, in order.

For the Finally block I want to use pdmCerrar(frm) instead of frm.Close(). This is probably so that any dialog the close itself raises is answered while the responder is still alive, and the event loop is pumped the same way in every screen test. frm.Dispose() stays where it is. The parameter naming matters for fcnEscalar. The queries here already use @p0, @p1 and so on, and TrabajoExpedientesTests is switching from @valor to @p0. That suggests the shared helper binds by index under that same prefix, and I should check that before relying on it. COUNT queries always return a value, so CInt on the scalar is fine.

No new test is needed. The existing ABM tests are the check. Every billing screen should still open from its navigation button, add, save, find and delete its record, and end with exactly the one confirmation message recorded. The cseFacturador list checks should still see the rows made here. Running the class under Xvfb next to the refactored Personas and Expedientes classes would also show that the shared base does not leave timers or forms behind between classes.